The tariff editor code has leftover names that mislead readers. The method that adds a switch point calls its new control "ucCopy", though nothing is copied. I want names that say what things are, and one-use temporaries folded away. Behaviour must not change.

In this file, the method that builds a UCUmschaltpunkt keeps it in a local named ucCopy. It hides P_Body, double-buffers the control, docks it to Top, adds it to P_Body.Controls, turns on AutoScroll, shows the panel again and returns the control. Nothing is copied, so the name suggests a clone that does not exist. I rename the local to umschaltpunkt to match the type it holds. I leave the order of steps alone. The hide and show around the add stop the flicker, and Top docking puts the newest point first in Controls. Both depend on that order.

This is part of a wider naming cleanup. In the tariff form, isVisible becomes canEdit. In the day profile parser, d1 and d2 get descriptive names, and single-use temporaries are inlined. There is nothing new to test. Existing checks on switch point order and on the encoded hex output should give the same results as before.